Adding an error to a queued fenrilia record that was read without its data, as a queue listing reads it, erases the stored message bytes. The exception text must be saved while the record's stored data stays exactly as it was, because losing the message loses the order.

The update query always appends "fenrilia_data = @DataBlob", so every update overwrites the blob column. A record loaded without its bytes carries a null fenrilia_data. When something like AddException writes it back, the column is overwritten with whatever compressing nothing yields, and the original message is lost. I could make AddException, or each caller, re-read the record with its data first. But any other update path would still wipe the blob. So I am guarding at the query itself and adding the column only when Dto_.fenrilia_data is non-null.

One consequence is that an update can no longer set the data to null on purpose. That seems right, since null here means "not loaded". Compression.Compress is still called with a null argument, and the blob parameter is still passed. I need to check that Compress tolerates null and that an unused blob parameter does no harm. The test should insert a record with data, add an exception to a data-less read, then re-read it with data and assert both the exception text and the original bytes.